The test helper that sets up a fake device home and taps through device dialogs is named after a single trip type, "MatrixTrip", yet tests that have nothing to do with that trip, like printing and updating, use it. Rename it to a neutral device-oriented name so the tests read truthfully.

In the print test, a relay is started and a `MatrixTripHome` is created on `relay.Path`. After the selected taps, `MatrixTripHome.TapThrough` is called with "successfully retrieved", "Retrieve" and "Retrieve from Device" before "Print" is tapped. The update test's `Update` helper also calls `MatrixTripHome.TapThrough`, with the message and "UPDATE". Neither test is about a matrix trip. They only need a device home that the app talks to through the relay and a way to step through its prompts, so the name misleads readers.

I'll rename the type to `DeviceHome` and leave its constructor and the static `TapThrough` behaviour alone. That means every use switches over: here, in the update tests, and probably in other test files I still need to look through. Adding an alias would keep the old name alive, so I won't. This is a pure rename, so the existing print and update tests should pass unchanged, and that is the check.